The card-handling helpers in ExamplePlayerScript are hard to read. CardSort takes its deck and HideTheHakamOfUser_other takes the card it animates, but both name the parameter `obj`, so a reader has to trace callers to learn what each method works on. Where the hidden hakam card is picked, the card number string is also converted to a string a second time before it is parsed. I want the parameters named after what they hold and the redundant conversion dropped, with no change in behaviour, so the hakam-hiding code is easier to follow and maintain.

CardSort copies each entry of a SyncListString into a plain List<string>, sorts it, and reverses it, giving a descending order. HideTheHakamOfUser_other switches on the player object's tag ("L", "LU", "U", "RU", "R", or anything else). In each branch it enables the Animator on the passed-in object and plays one entry of HideHakamCardAnimation, index 0 through 5. Both take a parameter called `obj`, which says nothing about its role. In the click handler, the hidden hakam card's name has "(Clone)" stripped into `temp_s`, and then `int.Parse(temp_s.ToString())` is used to index LocalPlayerDeck. The `ToString()` on a string returns the same string, so it is only noise.

This is a readability cleanup, not a bug fix. I will rename CardSort's parameter to `deck`, since it is a player's hand being sorted. HideTheHakamOfUser_other's parameter becomes `HideCard`, since it is the card being hidden and animated. I also drop the redundant `ToString()` before parsing. I considered extracting a helper to fold the six repeated enable-and-play pairs into one indexed call, and I can see the duplication, but that would reshape the method rather than just clarify it, so I am leaving it for another time.

Renaming parameters in C# changes nothing at call sites that pass arguments by position. I still need to search the project for any caller that uses a named argument such as `obj:` on these two methods. Such a call would stop compiling after the rename. Unity's networking layer doesn't bind to parameter names of ordinary public methods, so no serialization concern should arise. I should still check that neither method is reached by name through reflection or a message call.

Dropping `ToString()` leaves parsing behaviour exactly the same. `int.Parse(temp_s)` receives the same characters, and `temp_s` is never null because it comes from `Replace` on HideHakamPickcard. Any existing failure modes stay as they are. If the name contains more than digits after removing "(Clone)", Parse still throws. If the parsed number is zero or larger than the deck, the `- 1` index still goes out of range. I am not changing those here.

There is nothing new to test functionally. A check should confirm that CardSort still returns the deck contents in reverse-sorted order. It should also confirm that for each of the tags "L", "LU", "U", "RU", "R" and an unmatched tag, HideTheHakamOfUser_other enables the Animator and plays HideHakamCardAnimation at index 0 through 5. Picking a hidden hakam card should still pass the same LocalPlayerDeck entry to CallCmdSetHideHakam.